When the keyboard-walk feature is on, S, D and A are meant to move the character. Today the same keys also work as job-switch shortcuts, so walking swaps the selected job. While keyboard walking is enabled, these keys should only walk and never change jobs. When the feature is off, the shortcuts should behave as before.

HandleKeyboardInput builds the unlocked job list and maps key presses to SelectJob. S picks the first unlocked slot and D the second, and each returns early. A picks the first non-zero id unless the game is paused with typed text. GetKeyboardMoveInput reads the keyboard separately every frame for walker movement, so one press of S, D or A both moves the avatar and switches the job. The cause is two consumers of the same keys with no feature check between them.

The simplest fix reads IsFeatureEnabled("keyboardWalk") once into a local and puts it in front of the S, D and A checks. Doing it at the shortcut site, and not inside the move input, leaves walking untouched and keeps the old shortcuts when the flag is off. Other shortcuts in the handler stay as they are, so I should probably check which other keys GetKeyboardMoveInput reads in case any of them clash. A test should confirm that with the flag on, pressing S, D or A leaves the selected job unchanged while movement still happens. With the flag off, the old slot choices and A's paused-with-text exception should still apply.